In the IVR dialog's XML tree, selecting a root node crashes with a null reference because a root has no parent. Selecting a root should work like any other node: it records the node's text, shows its path, and enables OK, with an empty parent name.

Right now xmlOutput_AfterSelect writes the selected node's FullPath into txtSelectedNode, stores its Text in Process.XmlSelectedNode, and then reads SelectedNode.Parent.Text into Process.XmlSelectedNodeParentName. For a top-level node Parent is null, so that last read throws. kbtnOK.Enabled is never set, and the user gets an exception instead of a usable selection. The summary comment describes this case as reaching a null Parent.

The smallest fix is to guard the parent read in place. When Parent is null, use string.Empty; otherwise use the parent's text. I'm choosing empty over null so that code reading XmlSelectedNodeParentName probably doesn't need a null check of its own. That consumer code still needs a look to confirm empty is a sensible "no parent" value. I'll also update the comment to say the parent name is empty for a root. A test should select a root node and check that there is no exception, that the parent name is empty, that the node text and path are set, and that OK is enabled. It should also select a child node and check that the parent name is the parent's text.